The nameplate field panel and the new-file sweep code expose members nothing uses, such as a returned text box, a name-based text indexer and a first-control focus helper, plus stale usings. I want this dead surface removed without changing behaviour, with tests guarding the new-file paths.

Today AddField builds a label and a TextBox, stores the box in fields under its name, injects the popup keyboard and sets Height to fields.Count * RowHeight + Padding.Vertical. It then returns the box, and the class also offers a string indexer that reads and writes fields[name].Text. As far as I can tell, callers ignore the return value and never use the indexer. The indexer would also throw on an unknown name. So I make AddField return void and drop the indexer rather than keep an API that invites misuse. The sweep-extension container's FocusFirstControl looks unused too, and several files import System or System.Drawing for nothing. The build will tell me whether any caller still relies on these.

Since this should change no behaviour, I want tests near the new-file dialog. One checks that a Monitor sweep added through the dialog gets MonitorSettings at 140.0. The other checks that the shipped Standards.xml, ExtensionLayouts.xml and TemplateSelection.xml still load, that the ANSI bushing names include H1, and that the template selection has no files.